The new polyline pulse-output instruction has no coverage in the LadEx binary round-trip tests. Its table address, mode, reflect mode and list of segments (line type, coordinates, radius, arc direction) could fail to save or load and nothing would catch it. Projects store these instructions in binary files, so a broken round trip silently loses a user's motion path. A round-trip check for the polyline is wanted alongside the other extended instructions.

The test method already round-trips several extended instructions through SaveBinary and LoadBinary and compares fields, for example the EPID loop settings and then the ZRNR homing settings. LadPolyline's Save writes the table address, the mode, the reflect mode, the segment count and then each segment. That layout is exactly what needs to be guarded. I am adding one more block right after the EPID check and in the same style: build an instance with a null parent, save it, load it into a fresh instance, and assert a tuple.

With a null parent, RefAddr is null and Save writes an empty string, so the address is not meaningful here. What I care about is the reflect mode, the segment count, and the segment fields. I set ReflectMode to Reflict so it differs from the default. I add one CircleArch segment with a fractional X, a negative Y and a radius so sign and precision show up. I pick ArchDirection from ArchDirectionList[1] and expect Clockwise back, which probably checks that the loader maps the stored value onto the list entry rather than a fresh object. Assert.Single pins the count.

One snag is the name clash. The TECAMs Curves namespace already has an Enum_LineType, and the new POLYLINEs namespace has its own. Once I import POLYLINEs, the existing TECAM code becomes ambiguous. I add a using alias so the bare name still means the Curves one, and I spell out the polyline type in full where I use it.